The handler that reacts to selecting an entry in the contract-of-mandate list is messy and inconsistent with the rest of the window's code. It mixes bare and `this.`-qualified member access and leaves stray blank lines. Its commentary does not say which buttons depend on a selection, or where the contract ID and the settled and recurring flags come from. I want the handler tidied and clearly documented, with behaviour unchanged, so the next person can see what it does and where its data comes from. It is part of a wider cleanup of these windows.

When lbxUmowyZlecenia has a selection, the handler enables five buttons: edit, bill, settle, delete and print. It also sets three fields. idUmowy comes from Pomocnicze.GetIdUmowyZlecZLbxUmowyZlecenia, which parses the selected item's text and uses the active driver's ID. zaznaczonaUmowaRozliczona is true when the entry at the same index in listaUmow has idPlatnosci greater than 0. zaznaczonaUmowaStala is copied from that entry's stala. With SelectedIndex at -1, the handler disables the same five buttons and leaves the three fields as they are. None of that logic needs to change. The problem is readability. Member access is a mix of bare and `this.` forms, the local has the terse name uzSel, the settled-flag branch is crammed onto single lines, and there is a run of empty lines. The summary comment above the method talks about the unused arguments and Window_Loaded, but it does not say plainly which buttons depend on a selection.

I am rewriting the body in the `this.`-qualified style used elsewhere in this cleanup. The local gets a descriptive name, and the if/else on idPlatnosci becomes a normal two-branch statement. I considered folding that branch into a single assignment from the comparison. I am keeping the explicit if/else so the edit stays a pure tidy-up that is easy to compare with the old behaviour. The summary comment gives way to two short inline comments. One states that the five actions need a selected contract. The other states that the ID comes from the listed text while the flags come from listaUmow at the same index.

That second comment points at something worth flagging. The ID and the flags come from two different sources. If the list box contents and listaUmow ever fell out of order, they could describe different contracts. I am not changing that here. Whether the two can diverge still needs a look at where the list box is filled.

Nothing outside this method has to change, because the signature and the fields it writes stay the same. A test should check three things. Selecting an entry enables all five buttons and sets idUmowy and both flags. Entries with idPlatnosci above 0 and at 0 give the two flag values. Clearing the selection disables all five buttons.